Turning one product into several in a single transformation has no test coverage. The cost taken from the source stock should be split across the resulting products in proportion to their quantities, and the last product should absorb any cents lost to rounding so that nothing goes missing. When the totals typed by the user are to be checked, totals that do not add up to the consumed cost must be refused. I want a test that pins down both behaviours so a later change to the cost-sharing or the check cannot quietly break them.

Today the transformation tests cover one product becoming one other product, with assertions on stock and cost per warehouse, such as `Stock(1, 4)`, `Stock(1, 5)` and `Costo(1, 5)`. `TransformacionProducto` also has a multi-product mode that is switched on with `AsignarMultiplesPoductosIngresos(true)`. In that mode the ingress side probably lives in `OtroIngreso.Detalle`, where each line has `Seleccionado` and `Total`. Nothing exercises that mode, so the way it splits cost and its total check are unprotected.

I want the source product to be isolated from the stock the other tests use. So I will seed a new product, 13 'SOYA', with the same flags as the plain physical products such as 'AVENA'. Then I load one unit of it into warehouse 1 at 10.00 with `Ingresar`. This way, consuming it cannot disturb the egress stock that the single-product tests assert on. The targets are products 5 and 9, which already exist. I still need to check whether the seed data is rebuilt for each test. If it is not, ingressing into product 5 could shift what another test reads through `Stock(1, 5)`/`Costo(1, 5)`, and I would have to choose other targets.

The split is quantity 1 of product 5 and quantity 2 of product 9, which divides 10.00 into thirds. That gives 3.33 and 6.67, and the totals sum back to 10.00 exactly. This is a concrete example of the remainder landing on the last line. One caveat is that 6.666… also rounds to 6.67 on its own. So these numbers confirm the sum and the proportion, but they do not separate "last line takes the remainder" from plain rounding. I accept that limit here, because the main point is that the totals are proportional and that they add up. To observe the two totals, I take the selected detail lines in order and compare their `Total.Value`.

The second half covers the check. I turn on `AsignarValidarTotalDetalleIngreso(true)`, overwrite the first selected line's total with 3.00 so the lines no longer sum to 10.00, and expect `Procesar` to throw `NegocioException`. I reuse the same transformation object after the first `Procesar`, and I assume that reprocessing will recompute or validate against the typed totals and not silently redistribute them. If it redistributes them, the test will fail and point to a real gap.

The behaviour itself should already exist. If the test shows it does not, that is a finding rather than something to work around. So this only adds the seed row and the test, and it needs no production changes. The test should pin down the proportional totals of 3.33 and 6.67, that they sum to the cost consumed, and that a mismatching total is refused when validation is on.